When a transcript print job covers several students, each student gets their own sheet, but the unused template rows are hidden on whatever sheet happens to be current, not on that student's sheet. Every student's unused rows should be hidden on their own sheet, so multi-student printouts show no stray blank rows.

This file builds a client-side script for the cell control. For each student it fills in a block on that student's sheet, mcell1 in one place and mcell3 in the other, then emits SetRowHidden to collapse the unused tail of the course rows while keeping rows 8..11 visible. SetRowHidden acts on the current sheet. Nothing in these paths makes the student's sheet current beforehand, so for the second and later students the hiding probably lands on some other sheet and their own blank rows stay visible. The fix is to emit cWeb.SetCurSheet with the student's sheet index just before the row-hiding calls in both places. I prefer that to passing a sheet to SetRowHidden, which acts only on the current sheet.

The sibling print pages have the same pattern and need the same fix. A two-student test should check that the script contains "cWeb.SetCurSheet(1); cWeb.SetRowHidden(12,13);".